The only test of joining specifications with & is built on a contrived cashbox setup that no real use case needs. The case where & actually matters, a debt payment dated between existing ledger rows, has no test. Cover composition through that real scenario instead.

Today SpecificationTests has a test that builds two fixtures and an extra cashbox. It joins CashboxSpec.ByCompanyId with a multi-id CashboxSpec.ById using &, then checks that only the cashbox matching both survives the Filter helper. It proves the operator works, but on a pairing nothing in the application depends on. Its intent is more than it checks. The real dependency is in paying a buyer's debt. There the use case probably joins BuyerBalanceItemSpec.ByBuyerId with CreatedBefore or CreatedAfter to find the previous ledger row and the rows that follow it.

I would rather pin & down inside that scenario, in a separate buyer-debt test, than keep the cashbox test beside it. The new test needs a second buyer's row to show the ByBuyerId filter excludes it. It needs a payment dated between two rows of the same buyer. It should assert that the earlier row is the one selected as previous and that only the later row is selected as subsequent. It should also assert the balances: the payment goes from -500 to -300, the later row is rebased to -300 before and -200 after, and the buyer ends at 200. Once that is in place, the cashbox & test is redundant and I remove it. The default cash account test and the Filter helper stay as they are.